In this lab scene, pressing the reset button ("ChongZhi") does not return the experiment to its first-run state. Afterward, a push is not known to reproduce the first push's reading or to fill only the first table row. Reset should give a clean repeat run, and a test should pin that down.

Today the test checks the first run's table marks, such as the "right" mark in field(1, 3), and then goes straight to "Change", where M1 becomes 200. It never presses "ChongZhi". The reset handler probably re-runs the scene's init routine. That routine adds the slider and gate components and the monitor subscription again each time, so later readings could come from stale or doubled state. I am fixing the init so the setup happens once and a repeat call only restores the start state. The test then needs to cover this path.

After the reset press, the test should assert that field(1, 3)'s Text is empty, rows[1] is inactive, lab.M1 is back to 250, and the readout shows "0.00 m/s". It then holds pointer on g1 for 0.5 s, releases, runs 6.2 s, and expects "37.33 m/s" with only the first of the five rows shown. This shows the repeat push gives one fresh row, not duplicate entries. The existing "Change" checks stay after it.